In the code that builds a job's test statistics, a local variable is named `totes`. The name does not say what it holds: the sum of unknown, failed and passed verdicts. That sum decides whether remaining is reported as 100 percent. It should get a name that states its meaning, with no change in behaviour.

The method takes the job status from `job.JobViewModelsContainer.GetJobStatus()` and sums `UnkownCount`, `FailCount` and `PassCount` into `totes`. The only use of that sum is the check in `TestsStatsRemaining.Percentage`. When the sum is zero, the percentage is `MAX_PERCENTAGE`. Otherwise it is `jobStatus.UnDoneVerdictPercentage`. The comment above already calls these "counted verdicts", so I am naming the variable `countedVerdicts` to match. Anyone reading the zero check then sees what is being tested.

This is a rename only, so the condition, the constant and the fallback stay the same. Both places the variable appears need the new name: where it is declared and where the ternary uses it. I am not renaming the misspelled `UnkownCount` member, because that belongs to the job status type and would reach beyond this method. No new test is needed. Existing coverage of the remaining percentage should still pass, including the case where no verdicts are counted.